The degrees-minutes-seconds split in `GetDMS` works out the same rounded hundredths-of-a-second count twice for the latitude and twice more for the longitude. This makes the method harder to read than it needs to be, and its leading comment does not quite say where the whole count comes from. Separately, the comment on the `NaN` check after the initial bearing still says it protects against rounding, although the cosine is already clamped. I want both spots tidied so the code and comments say what actually happens, with the printed output left exactly as it is.

Today `GetDMS` first rounds the absolute latitude to a whole number of hundredths of a second and takes the floor for degrees. It then subtracts the degrees in place. After that, it calls `Math.Round(lat * 360000.0)` once to get the minutes and again, with `% 6000.0`, to get the seconds. The longitude branch repeats the same pattern. Both calls give the same value, so the result is right, but a reader has to check that for themselves. I want to round the fraction past the degree to an integer count of hundredths once and store it back in `lat` (and in `lon`). Minutes then come from floor of that count over 6000, and seconds from the count modulo 6000 divided by 100. This keeps the key property that seconds never print as 60.00, because the minutes and seconds both come from the same integer count. It also makes that property visible in the code. I'll reword the leading comment to match and keep the 0.5125-degree example.

In the bearing code, `brngA` is computed from `Math.Acos` of a value clamped to -1..1. Rounding can no longer produce `NaN` there. The check remains useful only when the input itself is `NaN`, for example when `dist12` is zero and the division is 0/0. I'll keep the check and change only its comment so nobody assumes the clamp is redundant or the check is dead.

Neither change should alter any output, so tests should pin the current behaviour. One case is 0.5125 degrees, which should give 30 minutes and 45.00 seconds. Another is a value just under a whole minute that rounds up to the next minute, which should carry into minutes and not show 60.00 seconds. The tests should also cover negative latitude and longitude, which should set `north` and `east` to false, and zero.